Each report generator refers to the two "sum earlier flights" totals modes and to its field-selection category by its own names (AllPriorTotals/PagePriorTotals, Running/Brought, Columns, Appearance, Other, and so on). I want every generator to use one shared set of totals modes and one options category, so report options look and behave the same everywhere.

In this generator, GetPriorTotals switches on options.TotalsCalculation. AllPriorTotals and PagePriorTotals aggregate prior flights through AggregatePriorTotals. NoTotal and anything else fall to the default branch, which returns one null per column. The "Fields" descriptor sits under ReportOptionCategory.Columns. Other generators use different member names for the same two aggregating cases and put their field and comment descriptors under Columns, Appearance, Content, General or Other. The result is that generators do not line up. I am moving them all onto the shared names. Default and IncludeAllPreviousFlights are the aggregating cases. OnlyFilteredFlights is the null-filled case. Generator is the category.

I am keeping each switch body as it is and changing only the case labels. The aggregation and the null-array fallback stay identical. The default branch still catches any value that is not listed. Every generator has to change together, along with the enum definitions, which probably live in files I still need to update. Any saved options that hold the old names also need a look. A test should check three things for each generator. Default and IncludeAllPreviousFlights yield aggregated totals. OnlyFilteredFlights yields nulls sized to the columns. The Fields descriptor reports the Generator category.